The Pet component does not build against the current pet data types. It still sizes its per-slot body arrays and checks slot bounds with PetCloth_Type members named None and Max, but the enum's bounds are now named Begin and MaxNumber. It also imports the Network.Receiver and Network.Sender namespaces, which it does not use and which tie it to network code it should not depend on. Pet should compile again, with the same slot checks as before, and without those extra dependencies. This is part of letting the client scripts build more independently.

Pet keeps four arrays indexed by PetCloth_Type: m_arBodyExtra, m_arBodyExtraSpEffect, m_arBodyLoader and m_arBodyRenderList. Each is sized by the enum's upper bound. Two methods guard that index. GetBodyExtra returns the stored object only when the slot is strictly above the lower bound and strictly below the upper bound, and returns null otherwise. The loader-storing method accepts a non-null loader only under the same strict bounds, and only when the slot is still empty. Both bounds come from the enum itself. Since its members are probably now called Begin and MaxNumber, every one of these references fails to compile.

The fix is a direct rename: Max becomes MaxNumber in the four array sizes and in both upper-bound checks, and None becomes Begin in both lower-bound checks. I keep the strict comparisons exactly as they are, so the lower bound and the upper bound both stay excluded, as before. I don't add a local constant or a helper. The enum is the single source for these bounds, and a copy could drift from it. I still need to check that Begin holds the same value None did and that MaxNumber is still the count of slots. If not, array lengths or valid indices would change without any warning. I should also search the rest of Pet and its callers for other uses of the old names.

The two unused usings, PrideLor.Client.Network.Receiver and PrideLor.Client.Network.Sender, come out. This matches the wider effort to drop unused usings from the client scripts. A test should confirm that GetBodyExtra returns null at both bounds and returns the stored object for a slot just inside them. It should also confirm that storing a loader at either bound, or into a slot that is already filled, returns false.